The guild tutorial step should close when the player opens the guild. Right now it waits for the guild button's PRESSED action, which no longer matches what the reworked button actions report, so the tutorial can stall. It should close on the button's show action.

This step listens on the static GuildButton.Pressed event. Its HandlePressed only reacts when the action is PRESSED; then it unsubscribes and calls Hide. The button action enums are being reworked across the tutorial modules: the upgrade button moves to SHOW, the assign button to SHOW_DEFENDER, and the invade button to INVADE_ON. So the guild button probably reports opening the guild as SHOW now, and a check against PRESSED would leave this step waiting. I'll still confirm what GuildButton actually raises before relying on that.

The fix is to compare against GuildButton.ACTION.SHOW. I'm not widening it to accept any action, because other actions on the same static event must not close the step. The handler still unsubscribes before Hide, so a later SHOW can't hide the step again. The class summary and the inline comment need to say SHOW too. A test should check three things: SHOW hides the step and removes the handler, other actions are ignored, and a second SHOW does not trigger Hide again.